An item slot that gets reused goes wrong in two ways. If it was first emptied (null item or a count of zero) and then given a real item, it stays hidden. Each re-initialisation with an item also stacks more click handlers, so one press on use spends the item several times. Reused slots should show their item and act once per press.

InitInfo keeps the existing `_root` on repeat calls. It only loads the prefab when `_root` is null. For an empty slot, meaning a null property or a count of zero, it returns early, and that path probably deactivates the toggle, icon and count text. Nothing on the normal path turns them back on, so a slot that was once empty stays blank after it gets an item. Every call with an item also adds `Usebutton` and `OnValueChanged` again. Repeated calls pile up duplicate handlers, and a single press uses the item more than once.

My fix has two parts. After the empty-slot return, I reactivate the toggle, icon and text. Before each AddListener, I call RemoveListener for the same method, so registration stays idempotent without a separate flag. I could move registration into the root-creation block, but I keep it beside the existing setup, and removing before adding is cheap.

A test should call InitInfo with null, then with an item twice. It should check that the three parts are active and that one press uses the item exactly once.